The recorded installation date and time can disagree. If the update runs across midnight, the date can belong to one day and the time of day to the next. Both values should describe one single moment, so that the installation record stays consistent.

Right now installationDate comes from its own call to DateTime.Now, formatted with DatePattern under the en-US culture. In the very next statement, DateTime.Now is read again into dateTime, and installationTime is taken from dateTime.TimeOfDay. Those are two separate clock readings. Normally the gap is tiny. Near midnight, though, the date can be from the earlier day while the time is from just after 00:00, so the record points to a moment almost a day off. The comment already admits that the two readings are separate.

The fix is to read the clock once, into dateTime, and build both strings from that value. This keeps the fixed culture and pattern for the date. The TimeSpan text for the time stays as it is, and so does installationType. Only the order changes: dateTime has to be declared before the date string is built, and the comment should be reworded to say both parts come from one reading. A test would ideally inject a clock and check that the date and time strings match a single instant even across a day boundary. Whether the surrounding code allows injecting a clock still needs a look.